One test in the daily reward suite checks two unrelated things at once: that the reward window tolerates unset label and image slots, and that a login streak running past the configured rewards keeps granting the last reward. Because of that, a failure does not say which behaviour broke, and the no-exception log check can hide the real cause. I want this test to cover only the streak behaviour, against a fully wired window, so a failure points straight at the reward selection. The reflection step that moves the streak forward should also say what the day value means.

Today the test builds a `DailyRewardView` whose arrays are only partly filled: one title label is null, one amount label is null, and the icon and border arrays hold only nulls. The build, a frame, `view.Show()` and the first claim all run inside `Logged`, and the test asserts that the log holds no "Exception". Only after that does it check the money: 100 after the first claim. Then it sets the private `day` field on `DailyRewardMediator` to 2 by reflection, claims again, and expects 300. The first half is about the view tolerating missing slots. The second half is about the mediator clamping to the last reward. They share one name and one setup, so they fail together.

I will keep only the streak half. The view gets real components in every slot through `TwoDays<T>()`, which probably builds one component of the given type for each of the two days, plus a `ShowButton`, so nothing in setup is itself under test. With the setup trusted, the log capture and the "Exception" check go away, and I build, run a frame and claim directly. I also drop the explicit `view.Show()`, assuming the claim path does not need the window shown first; I still need to confirm that against the mediator. Whether unset slots are covered by another test also needs a look, because this test no longer covers them.

The test should pin down two numbers. The first claim on a two-day, two-reward setup adds 100. After `day` is forced to 2, past the last reward index of 1, the next claim adds the last reward's 200, so the total is 300. A short comment will say that `day` is the day just granted, as the controller reports it, because the bare reflection call does not explain why 2 is past the end.